The INI helpers in CUtility and the two Windows-folder lookups have no test coverage. Nothing pins down how values are written and read back, how section and key names match regardless of case, what comes back for missing keys or files, or the error text on a failed write. Tests are wanted so later refactoring cannot silently change this behaviour.

CUtility offers IniSetValue and IniGetValue, which take section, key and file path (IniSetValue also takes a value before the path), plus GetWinDir and GetWinDirOld. The test class next to PasswordsAndEncodings has no fact for these. I want one that writes to a fresh temp directory through NewTempDir, so it leaves no trace and needs no fixtures. Writing through the real API and then checking the file with File.ReadAllLines pins the on-disk layout. That layout is: new sections are appended, a new key goes into its existing section, and lowercase "db"/"server" updates the existing entry. The key name becomes "server" but the section header stays "[DB]".

The test should also pin the return values. IniSetValue gives an empty string on success and "Write ini file error." when the target directory does not exist. IniGetValue gives an empty string for a key missing from a section and for a missing file. Rather than hard-coding a Windows path, which would tie the test to one machine, I check that GetWinDir and GetWinDirOld agree.